DispoPlusImplementation and DispoMinusImplementation each carry their own identical copy of the list-booking logic. That copy covers opening a session and transaction when no data access is passed, initialising the mapper, looping over the bookings, collecting errors, logging exceptions with the user id under "IPOS", and deriving that user id. Only the handling of a single booking really differs. Any fix to the shared part has to be made twice and can drift. I want that common behaviour to live in one place, with each service keeping only its per-booking logic. Callers must see no change.

Today DispoPlusImplementation has two public Buche overloads. The one without IDbZugriff creates a session through _SessionFactory and runs everything via FuehreInTransaktionAus. If that throws, it logs with the user from _BenutzerAus and returns a FehlerObjekt carrying the message. The overload with IDbZugriff initialises _Mapper, treats a null list as empty and adds up the result of the private _Buche for each booking. If something throws, it logs and appends the message. DispoMinusImplementation has the same code, line for line, apart from the booking type. The only part that truly belongs to each class is _Buche.

I'll pull the shared part into an abstract generic base class, parameterised on the booking type and constrained to class and IBuchung. IBuchung is what _BenutzerAus needs to reach Parameter.UserId. I should check that both BuchungDispoPlus and BuchungDispoMinus implement it and that it exposes Parameter. The base class owns the mapper and the session factory, plus both Buche overloads and _BenutzerAus. It also declares _Buche as protected abstract. _Mapper has to become protected, because DispoPlus's _Buche calls methods such as BucheDispoPlusPosition on it. I'm choosing inheritance over a separate helper that the services call, for two reasons. The public Buche methods then satisfy IDispoPlusService and IDispoMinusService straight from the base without any forwarding code. And the constructors only need to pass their arguments through to base, which keeps the existing DI signature and the parameterless constructor working.

The edge cases should behave exactly as before. A null list books nothing and returns an empty FehlerObjekt. A list whose entries are all null, or all lack Parameter, logs with an empty user. Each _Buche keeps its own guards, so DispoPlus still skips null bookings and bookings without nonzero positions, and DispoMinus still checks HatPositionen. Errors from one booking are still collected while the loop carries on. An exception stops the loop and is reported as a message. Both classes now derive from the base, so some usings in the derived files may become unused.

The existing tests should pass unchanged against both services. It would be worth pinning down four things. The no-argument Buche wraps the work in a transaction. An exception in FuehreInTransaktionAus comes back as a FehlerObjekt. A null list gives no errors. Per-booking errors from several bookings are accumulated, each with its own message.